When I switch to a tab that registers its own toolbar (such as Settings) and then go back to another tab, the old toolbar does not get cleared out of the ribbon's toolbar area. Stale toolbars build up there. Switching tabs should leave exactly the toolbar for the current tab.

Before the ribbon adds the toolstrip for the newly selected tab, the current code gathers every ToolStrip among its direct Controls and removes each one with this.Controls.Remove. Tab toolbars are now hosted inside a child panel named "toolbarContainer", and the tests check that the registered toolbar's parent has that name. So the loop never sees those strips, and they survive each tab switch. My fix is to enumerate the direct children and also the children of any control found by Controls.Find("toolbarContainer", false). I keep the non-recursive search so it only touches the immediate container. I also need to remove each strip through ctl1.Parent.Controls, because this.Controls.Remove does nothing for a control that lives in the panel.

Collecting the strips into a list before removing them still matters, since changing a Controls collection while enumerating it would break. If the container is missing, Find returns nothing and the behaviour stays the same as today. The test should switch to Settings and then back to SearchResults, and assert that the container holds a single toolstrip whose first item is the main Contact Us button.